Several menu items in the main form open the accounts report for one account type: income/expense, salaries, capital, drawings, persons' accounts (two entries), cash and banks. Each handler repeats the same long call that builds the report form and finds the type's default parent account. The duplication makes the handlers hard to read and easy to get subtly wrong when one copy is edited and the others are not. These handlers should go through one shared path, and each menu item should open exactly the same report with the same arguments as it does today.

Right now each of these click handlers builds the same expression inline. It calls clAccount.DefaultParentIdForAccount with an AccAccountTypes value and an AccountBalanceSheetType. It passes that id and a ReportType cast to int into a new fRepAccountsPro, then hands the form to FormFactory.MakeReportFormVisible. The pairs differ per item. IncomeExpense and Salary use General, Capital and Drawing use Equity, and PayRec, Cash and Bank use Asset. Both PayRec items use ReportType.حساب_اشخاص, and every other item uses ReportType.گزارش_حسابها. Only those three values vary. The rest is boilerplate, copied across eight handlers.

The cause is plain copy-and-paste as menus were added. Nothing is broken, but a change in how the report is opened would have to be made eight times. A mismatched type and balance-sheet side is hard to spot inside such a long line. It also makes it hard to see that toolStripMenuItem82_Click and گزارشToolStripMenuItem_Click do exactly the same thing.

I'll add a small private helper near the other shared helpers at the bottom of the form. It takes the account type, the balance-sheet side and the ReportType, and does the construct-and-show in one place. Each handler becomes a single call that states the three values that matter. The helper takes ReportType rather than int, so the cast to int happens once and callers can't pass a stray number. I considered routing the two identical PayRec handlers through each other, or sharing one event handler in the designer. I'll keep them as separate calls instead. That keeps the designer wiring untouched, keeps this change to this one file, and leaves each menu free to diverge later.

The helper should be a pure extraction. The order of evaluation stays the same: DefaultParentIdForAccount is called before the form is constructed, and the form is then shown through MakeReportFormVisible. So any exception or side effect behaves the same. I have to copy each handler's values exactly, especially the balance-sheet side, because that decides which parent account the report opens on. Swapping Equity and Asset for capital or drawings would compile fine and quietly show the wrong tree. Other handlers in the form open fRepAccountsPro with different arguments, such as statements for one person or bank. Those don't fit this pattern and stay as they are.

Nothing outside this file needs to change. The helper is private, and the constructors and enums it uses are unchanged. It's worth a quick look for other places in the form that still build fRepAccountsPro from DefaultParentIdForAccount inline and could use the helper too. I'll leave anything that doesn't clearly match.

A test, or a careful manual check, should confirm that each of the eight menu items opens fRepAccountsPro. It should check that the parent id equals DefaultParentIdForAccount for that item's type and side, and that the report type matches what the item passes today. In particular, both persons' account items should still open the حساب_اشخاص report on the PayRec/Asset parent. The cash and bank items should still open the گزارش_حسابها report on their Asset parents.